The sampling loop in this surface debug-drawing routine uses a loop counter called `num`, which says nothing about what it counts. Give it a descriptive name so readers can see at once that it indexes the 51 evenly spaced samples along the curve. Drawing behaviour must not change.

The loop after `curve3d.Draw(uvInt, 0.0, 0.04)` counts from 0 up to and including 50. It maps each step to a curve parameter through `uvInt.Evaluate(num / 50.0)`, evaluates `crCurve` there, and draws the points along with a line between `pt` and `pt2`. The comment already says there are 51 samples with both ends included. The name `num` still forces a reader to work that out from the division and the bound. I'll rename it `sampleIndex` everywhere it appears: the declaration, the `while` condition, the `Evaluate` argument, and the increment at the end of the body.

A `for` loop would be tidier, but it would change the structure, so I'm keeping this to a rename only. The `<= 50` bound, the `50.0` divisor, and the floating-point division stay exactly as they are, so the same parameters are sampled. The name is local to the method, so nothing else needs updating. A test, or just a visual check, should confirm the same 51 sample points and lines get drawn.